The remote-control datasource reads its memory regions under enum names such as FUNCTION_REMOTE_CONTROL_BUTTON_1 through _3 and FUNCTION_REMOTE_CONTROL_PANIC. These names suggest the regions are per-button or per-panic functions, which does not match what they hold: four blocks of remote-control data. The mapping should be expressed in terms of numbered remote-control regions, so the code reads clearly and stays consistent with how the regions enum is being reorganised elsewhere.

Both the reading path and the writing path in this datasource build a Dictionary<RegionToRead, int> with the same four entries. The three button regions map to 150 and the panic region maps to 165. The surrounding comments explain the sizing. The 165-byte region yields 16 controls by integer division, 61 in all. The running offset slices Controls into 0–14, 15–29, 30–44 and then the rest. The sizes and the iteration order are what matter. The FUNCTION_REMOTE_CONTROL_* names are misleading, since the regions are just the first through fourth remote-control memory blocks, not per-function data. The RegionToRead enum is probably being renamed to REMOTE_CONTROL_1 through REMOTE_CONTROL_4. Once that happens, these references no longer compile.

I keep the dictionaries exactly as they are apart from the keys. The sizes stay 150, 150, 150 and 165, and the order stays the same. The offset logic in the write path relies on insertion order, so I don't reorder the entries or restructure them into a loop. The fourth region must keep the 165 size that panic had. If I slip on this, the last chunk breaks. I still need to check the RegionToRead enum and any code that maps enum values to addresses or commands, such as a reader or a command builder. The new members must carry the same underlying values or addresses as the old ones. I also need to check any other datasource that used the old names. A test should confirm that reading still produces 61 controls, and that writing splits them into the same four slices against the same regions.